The hotfix hook fields across our UI classes use a misspelled prefix: `__Hitfix0_...` and `_c__Hitfix0_ctor` where `__Hotfix0_...` and `_c__Hotfix0_ctor` are meant. This affects UIEffect_Equip, UIEffect_EquipFly, HeroIconFlyItem, ArtifactBreachIcon and other classes. Any Lua patch that looks these fields up by the expected name will not find them, so hotfixes for constructors, Start, Play, OnFinish and the other hooked methods may never take effect.

Every hook field should use the correct spelling consistently, so patching works and the naming stays predictable. Behaviour when no patch is installed must not change.

In UIEffect_Equip, each hookable member has a static XLua delegate field and a guard at the top of its method. The guarded members are the constructor, Start, InitEffect, Play, PlayLight, PlayFly, PlayResult and OnFinish. If the field is non-null, the method calls it with `this` and, except in the constructor, returns. Otherwise it runs the normal body. All of these fields carry the `Hitfix` spelling.

The hook mechanism depends on names. If the side that assigns these delegates looks for `__Hotfix0_<Method>` and `_c__Hotfix0_ctor`, it will never find our fields. That makes every patch for these classes a silent no-op. The misspelling appears in every hooked class I've checked, so it was probably copied from one source. I should still confirm how the hotfix side resolves field names before relying on that.

The fix is a plain rename. I keep each field's declaration, its null check and its invocation in step, so the field name is the only thing that changes. I keep the delegate types as they are: __Gen_Hotfix_Delegate0 for the parameterless members and __Gen_Hotfix_Delegate9 for Play(System.Action). The method bodies, the early returns, and the constructor's behaviour of invoking without returning also stay the same. I choose renaming over adding correctly spelled aliases next to the old fields. Aliases would double the number of hook points, and there would be no clear rule for which one gets checked.

I have to make the same change everywhere the prefix appears, not only in this file. UIEffect_EquipFly needs it for its constructor, OnDisable, SetData, Play and OnFinish. HeroIconFlyItem qualifies its references with the class name and calls `.Invoke`, so I rename both the qualified references and the declarations. In ArtifactBreachIcon the field declarations are elsewhere in the class, so I must rename those too or it will not compile. After that I search the whole project for `Hitfix` to catch remaining classes, any Lua scripts or config that name these fields, and any code generator that emits them, so the misspelling doesn't come back.

A missed reference is a compile error, which is easy to catch. The quieter risk is reflection or string lookups that still use the old spelling. Those would keep compiling and just fail to patch, so I have to check those paths by hand. Any existing Lua patch written against the old names also needs updating together with this change.

For testing, I'd assign a delegate to `__Hotfix0_Play` on UIEffect_Equip through the normal hotfix path. Then I'd check that Play runs the delegate with the given onDone and skips its own body, so onFinish is not set and OnFinish is not invoked. With the field null, Play should behave as before. A similar check on a constructor hook should show the delegate runs and construction still completes. A project-wide search for `Hitfix` should come back empty.